The weapon enum and the code that uses it disagree on what "no weapon" is called: some places use NONE, others use Undefined. The project should use one consistent name for the empty weapon, with value 0. It should also drop unused imports from the human player controller, so the player, animator and export code all compile against the same enum.

The human player controller starts currentWeaponType as EWeaponType.NONE. HasWeapon checks against NONE, and so does the flags-update path that only rebuilds the weapon when its type changes. The animator controller also sends (int)EWeaponType.NONE to the animator when a hand weapon is put away. The export data instead tests for EWeaponType.Undefined. I am settling on a single enum with None = 0. Zero has to mean "no weapon" because the integer is packed into a 5-bit field, sent over the network, saved in prefs and used as a prefab id. I could keep NONE as an alias, but two spellings would drift again. So I rename every use to None, including the Undefined check in the export code.

The controller also imports HedgehogTeam.EasyTouch and BestHTTP.JSON. It probably uses neither, so I drop them, but it needs a compile to confirm. Other enums in the project are being renamed at the same time and still need a look. A test should check that a freshly spawned player reports HasWeapon false. It should also check that a weapon value unpacked from flags still round-trips the same integers.